Particles that rest on the floor never settle. Gravity gives a resting particle a small downward speed on every sub-step, and the floor then treats it like a fresh hit. It reflects that speed with the restitution and can report an impact, so resting bodies jitter or creep upward instead of lying still. A resting particle should stay on the floor, and only a particle that actually comes down from above should bounce or count as an impact. Separately, a projection force with a zero-length target vector should be skipped rather than produce invalid values.

Today `Floor` clamps any particle below z = 0 back onto it. For any negative vertical speed it applies the same bounce: `vn = -vz * m_restitution`, zeroed under `m_settle`, and `impact` is set whenever `-vz > m_settle`. It cannot tell a particle that fell through the floor during this sub-step from one that was already lying there and only picked up a little downward speed from the integration. So a resting particle is bounced on every sub-step once the restitution times that speed passes the settle threshold. A large enough sub-step velocity can also flag an impact for it, so the bounce never dies out.

What separates the two cases is where the particle was before the sub-step. I snapshot the heights by cloning `P[2]` at the start of each sub-step, before the integration scheme runs, and pass that snapshot to `Floor`. If `z0[i] > 0`, the particle arrived from above and gets the current bounce and impact logic. Otherwise it was already on the floor: its normal speed is set to zero and it can't raise `impact`. Friction still uses `dv = vn - vz`, so a held particle feels friction from the downward speed it just lost, which is what should hold it in place. A particle that starts exactly at z = 0 counts as resting, because the test is strictly `> 0`. I use a per-sub-step snapshot rather than a velocity heuristic because a velocity alone can't tell the two cases apart.

In the projection force, if `v` has zero length then `p` is zero too. The current strict `<` test against `1e-3 * v.Length` then fails, and the code divides by zero. Making the test `<=` skips that case.

Tests should show that a particle dropped onto the floor still bounces, that a resting particle under gravity stays at z = 0 with no impact reported, and that a zero projection vector leaves the forces finite.